Several views build image sources in code-behind, such as the circle background, empty and done images on the dashboard, and image loading helpers in the item and ordering views. Each one casts a freshly created ImageResourceExtension to IMarkupExtension before calling ProvideValue(null). That cast makes these lines noisy and ties them to how the extension's interface is implemented. These call sites should call ProvideValue on the extension directly. They must still resolve the same embedded resource paths to the same ImageSource objects, so the dashboard, item and ordering views show identical images.

Right now the dashboard code sets imageBackground, imageUnchecked and imageChecked the same way. It creates an ImageResourceExtension with an embedded resource path, casts it to IMarkupExtension, calls ProvideValue(null) and casts the result to ImageSource. The LoadImage helper in the items view and LoadImageResource in the ordering view follow the same pattern. The interface cast is only there to reach ProvideValue. If the extension makes that method reachable on the class itself, the cast is just clutter. That is probably the reason for the change, though I still need to check the extension's declaration before relying on it.

I'll drop the interface cast and keep the ImageSource cast, since ProvideValue still returns object as far as these call sites assume. In C#, `new ImageResourceExtension { ... }.ProvideValue(null)` binds the member access to the object creation expression, so the outer cast still applies to the returned value. No extra parentheses are needed. I'm changing all five sites together: the three dashboard images and the two helpers. Leaving some with the old form would mean two patterns for the same thing. The existing comment about passing a null service provider stays accurate. The calls still pass null, so this only works if the extension needs nothing from the provider to resolve an embedded resource path.

This is a mechanical change, so behaviour should not change. A test should pin down that each path used here resolves to a non-null ImageSource: circle_background.png, circle_empty.png and circle_done.png under Shared.Resources.Images, plus whatever the two helpers get called with. A missing or renamed resource would only show up at runtime, not at compile time.